When a psi element in the PsiTherm plug-in is modified, the undo entry it records is registered under the wrong kind. Undoing such an edit should restore the element's previous state the same way other object modifications do. Right now it does not reliably do so.

Both places in this element that record undo information before rebuilding the ElementCollectionElement info call DocUndoManager.AddOneEntry with UndoType.Changed, the "undopsimod" resource text, and the element itself. One is the path that removes and re-inserts the element in the view manager. The other is the branch guarded by createUndoEntry. What the operation actually is, though, is an in-place modification of an existing object. The UndoManager's type for that is UndoType.Modified, so I am switching both calls to it. I'm not adding a new type or changing how the entry is described, because the manager already distinguishes this case. The label and the bOk handling stay as they are.

I still need to check how the undo manager treats Changed versus Modified when it snapshots and restores. That tells me whether other elements in the plug-in make the same mistake. A test should modify a psi element with createUndoEntry true, undo, and confirm the element's prior state and views come back. It should also confirm that no entry appears when createUndoEntry is false.